In CardShuffler, the method that spawns the card shown face-up in the middle of the deck holder stores that card's Card component in a local named `card1`. The name says nothing about its role and is easy to confuse with the `card` GameObject next to it. It should be renamed to say it is the middle card, with no change in behaviour.

Right now this method instantiates `cardPrefab` at `deckHolder`'s position and keeps the GameObject as `card` and its Card component as `card1`. It then calls `SetCardData(topCard)` and centres the RectTransform under `deckHolder` with anchors and pivot at 0.5. After that it calls `InitializeToNormal`, stores the GameObject in `previousMiddleCard`, and turns off hover enter/exit, press and release. The `card`/`card1` pair reads like two different cards. Since the GameObject is what gets assigned to `previousMiddleCard`, `middleCard` is the clearer name for the component. I rename only the local variable and leave `card` as it is. Renaming both would widen the edit, and `card` is already the plain GameObject handle. The same kind of cleanup is happening elsewhere in the project, such as `testSeq` to `cardSequence` and `shoudlShow` to `shouldShow`.

Every use of `card1` sits inside this one method and there is no other binding named `middleCard` in it, so the rename should not shadow or collide with anything. It is purely a local-identifier change. No serialized field, public API or scene reference changes. A test would only need to confirm the result is unchanged: the spawned card is parented to `deckHolder` at `anchoredPosition` zero, shows `topCard`, and refuses hover and press input.